History entries written during a person command are filed under the wrong object ids. Rows such as facts, links and notes get their own ids, and the person row may be logged before the command knows its owner. The result is that a person's history is split or lost. Every entry from a person command should be filed under that person, so that listing or removing a person's history covers all of it.

At present, the history entry is written with boundary.OwnerId when the boundary has one, and with record.ID otherwise. For an owned row such as a fact, link or note, record.ID is the row's own id, not the person's, so these entries point at nothing the user can identify. Also, the test flow for creating a person calls UpdateCommand only after the rows are saved, so the boundary's OwnerId is still null while the entries are being written. The first fix is to walk up LinkedDataObject through NextDbOwnedRecord, taking each LinkId, until the top owner is reached.

That alone does not cover the late owner id. When OwnerId is null, I hand the boundary to the history manager. It remembers the last inserted row id and, on a new Closing event that is raised before Manager.Close, rewrites ChangedObjectID if OwnerId has been set by then. A test should create two people and check that every Person entry carries its own person's id and name. It should then remove one person's history and check that only the other person's three entries remain.